Three mechanics misbehave. A jump platform keeps reacting to element changes after the player has stepped off it, so it can still sink. A wobbling object whose scale is not uniform does not settle back to its own height when the wobble ends. With two ropes in a level, saving the second overwrites the first rope's saved state, so loading one rope can restore the other's segments. Each object should keep to its own state, and this needs tests.

The existing mechanics test checks that the jump platform rises to 4 and, once the element turns to stone while the player is on it, settles near 3.5. It does not check what happens after the player leaves. I extend it: leave "JumpPlatform", switch to ice, wait a second, and expect the height to stay near 3.5. For the wobble, I take a "Wide" object scaled to (2, 1, 1), step once so it picks up that scale, send StartWobble, wait two seconds, and expect y back near 1. The wobble code probably works from one axis or from a uniform scale. The test should pin the rest height on y, the axis that is not stretched, so that reading x or a scalar fails it.

For ropes, I build a second Roper, "Other", and remember where its third child sits. I save Other first, then the main roper, so that any shared storage would end up holding the main rope's data. Then I move that child to the origin, load Other, and assert the child is back where it was. The saved transforms probably live in static storage, and this order exposes that. The fixes themselves belong in the platform, wobble and rope scripts, which still need a look. These test steps sit before the existing lift, wobble and anchor assertions, so they must leave that state alone. Loading only Other keeps the main rope's segments as they are.